Today the application's registered licence info provider supplies both the public licence parameters and the computer a licence must be issued for, so those come from whichever provider is plugged in. The licence check should itself use the product's published parameters for the product's major version and this machine's host name. The provider should only say where the licence is kept and which version the product is.

Right now the check calls AuthenticatedLicenseProvider.SetParameters with provider.LicenseParameters and builds the AuthenticatedLicenseProvider from provider.ComputerId. SPDocKitLicenseProvider fills these from LicenseManager.GetPublicLicenseParameters(ProductFamilyEnum.SPDocKit, major version) and Dns.GetHostEntry("").HostName. That makes what a licence is checked against depend on the provider, although the check is meant to be defined by the product. So I am moving both choices into the check and narrowing ILicenseInfoProvider to MajorVersion plus the licence text. I keep the version in the provider because only the application assembly knows its own version. The host name lookup does not need anything from the application. I also update the class summary to say the licence is checked against this version's parameters and the host name.

Both calls now run inside the existing try. A failed DNS lookup or an unknown major version should end up in the same handling as a bad licence, but I still need to check that the catch covers them. Every other ILicenseInfoProvider implementation needs updating. A test should register a provider returning null, and one returning licence text the server did not sign, and check that Stat() gives NotValid and RemD is 0.